When a download comes back as a JSON error body rather than the real file content, the method throws but has already written that error body to the destination path. That leaves a bogus file on disk that can be mistaken for a valid download later. Nothing should be written in the error case.

Right now the method creates the destination directory and writes the downloaded bytes to destFilePath. Only after that does it decode the bytes as UTF-8 and try to deserialize them into a NullResponse. If that parse succeeds, it throws InvalidDataException with the errno and error, but the error body is already sitting at destFilePath. The comment even admits the bad file stays there. The cause is just the ordering. The fix is to run the NullResponse check first and only then create the directory and call File.WriteAllBytes. That is cheaper and cleaner than writing and then deleting in a catch, and it leaves no partial file if the delete fails. The validFile step still runs against the written file afterwards, so its behaviour does not change.

A test should feed in a byte payload that deserializes as NullResponse. It should check that InvalidDataException is thrown and that no file exists at destFilePath. Where possible it should also check that the directory is not created. A second case should confirm that normal content is still written and then validated. I'll update the comment to describe the new behaviour.